The rebirth point bonus currently counts the general rebirth-point option stat twice. It is applied once in an earlier step, then added again in the event-item step next to the clover necktie and Halloween skin counts. Because that second step multiplies the already-boosted value, the bonus compounds and players see and receive more rebirth points than intended. The event-item step should use the pet rebirth-point option instead, so that each option is counted exactly once. The displayed preview and the actual award must still agree. Separately, the event item reset check should skip empty entries cleanly.

Right now both places that work out the event-item bonus read `UserInfo.GetOptionStats(CItem.e_OptionType.rebirthPointIncrease)` into `iGiantEqChest100`. That value is summed with `iNecktieCnt * NecktieInfo.fEtcValue` and `iHalloweenSkinCnt`. The sum is rounded through `CDefine.ToHalfAdjust(iNecktieEffect * 100.0f, 0.0f)`, and `iReturnPoint` grows by that many ten-thousandths. The existing comment already states the flaw. The same option stat is applied in an earlier step, so whenever it is above zero it counts in both steps. The second step also works on the already-increased `iReturnPoint`, so it compounds. That is the cause of the inflated result.

The code points to two fixes. I could drop the option stat from this step altogether, or I could read a different option here. The event-item step is where the necktie and skin bonuses live, and `rebirthPointPetIncrease` is an existing option type meant to add to rebirth points alongside them. So I switch to that option rather than removing the term. The general option stays in its earlier step only, and the pet option gets a place to apply. The condition `(iNecktieCnt > 0) || (iHalloweenSkinCnt > 0) || (iGiantEqChest100 > 0f)` keeps its shape. Its last term now gates on the pet stat. The variable name `iGiantEqChest100` no longer fits well, but renaming it is churn I can skip. I update the comment so it says that the pet option stat is summed with the necktie and skin counts in the second step.

The same calculation appears twice, in what is probably the preview around line 213 and in the applied path further down. Both must change together, or the UI would show a number that differs from what is awarded. I should check whether anything else reads `rebirthPointIncrease` expecting it in this step. I should also confirm that `rebirthPointPetIncrease` is not already applied somewhere else, because that would bring the double counting back in a new form.

In the reset loop, I test `EventData.lstEventItem[i]` for null before assigning it to `EventItem`. Null entries are still skipped as before. The difference is that `EventItem` is no longer overwritten with null, so after the loop it keeps the last non-null item. Any code after the loop that reads `EventItem` still needs a look.

Tests should pin down several cases. With only the general option set, the event-item step adds nothing from it. With only the pet option set, the bonus equals that percentage applied once. When both options and neckties are present, the general option is not compounded. Preview and award should match. A list with null entries should still produce the correct `bReset` value.